Database connections leak in the shared connection helper class. One scalar-style helper opens a connection and never closes it. HosxpReadernew leaves its connection open after the caller closes the reader. HosxpReader accepts a parameters argument but silently ignores it, so parameterized queries fail or misbehave. Connections should be released once callers are done, and supplied parameters should actually be used.

Three spots in the helper class leak connections or drop input. The method ending around the sqlprofile call opens conn, computes val_out and returns without closing it. HosxpReadernew calls ExecuteReader with no behavior flag, so closing the reader leaves the connection open, and its own doc comment says so. HosxpReader takes a MySqlParameter array, but the command never receives it. Its summary even states that the argument is never applied, so any caller that relies on placeholders gets an unbound-parameter error or wrong results. Under load these open connections probably exhaust the pool.

The fix is to close conn in the first method before returning, which is a minimal change, and to add the parameters to cmd only when they are non-null, since the default stays null. HosxpReadernew should use CommandBehavior.CloseConnection to match HosxpReader, so callers that close the reader also free the connection. Any caller that reads from the connection after closing the reader would break with this, so the call sites still need a look. The doc comments must describe the new behavior. A test should check that a parameterized HosxpReader query returns the rows that match, and that the connection ends up closed after the reader is disposed.